The method that spreads one sound over the nine dynamic audio sources is hard to read and easy to break. Its six weights are called factor00 through factor12, and the sources are picked by bare indices 0 to 8. A reader has to work out which number means far, middle or near and which means left, centre or right. That makes it easy to pair a channel with the wrong weight. Please make the distance and pan weights and the channel choice read by meaning, without changing any volume the sources get today.

Today the method works out two sets of triangular weights. The first three, factor00, factor01 and factor02, come from distanceFactor. They peak at 270, 40 and -230 and are 200 wide. The next three, factor10, factor11 and factor12, come from panFactor. They peak at -350, 0 and +350 and are 350 wide. Each of the nine sources in listOfDynamicAS then gets volumeFactor times one pan weight times one distance weight. It also gets a third argument of 0, 500 or 1000, which follows the pan column. The comments above already give the meaning: far, middle, near, and then left, centre, right. The names and indices do not carry it.

The trouble is only in how it reads. Take listOfDynamicAS[5] with factor12 * factor01. Confirming that this is the middle-right channel means reading the index as a row and column of a 3×3 grid. Distance is the row and pan is the column. So [0], [1], [2] are far left, centre and right, [3] to [5] are middle, and [6] to [8] are near. Nothing in the code states that layout. A later edit could swap two indices or two weights and nothing would flag it.

I will rename the weights to farWeight, middleWeight and nearWeight, and leftWeight, centerWeight and rightWeight. I will index the list through a ChannelsSet enumeration cast to int, with members like FarLeft, MiddleCenter and NearRight. I prefer named enum members to a pile of int constants or a comment table. The channel name then sits right next to the weights it is multiplied by, so a mismatch like leftWeight on a Right channel stands out. Working the index out as row*3+column would also fit the grid, but it would keep the meaning hidden in arithmetic.

The main risk is the enum's order. For the volumes to stay the same, ChannelsSet must run FarLeft, FarCenter, FarRight, then the Middle three, then the Near three, so that their values are 0 to 8 in that order. I need to check that order against the enumeration and against how listOfDynamicAS is filled. If it ever reads left-to-right by pan first, every channel would quietly get the wrong mix. The pan-based third argument stays at 0, 500 and 1000 for the left, centre and right groups. The clamps, peaks and widths stay exactly as they are, so every weight keeps its current value.

Nothing else should need to change for this method. The same kind of rename is happening in nearby code: hero for info, pool and edge for result and var, itemObject and item, track for num. So this fits a general pass over unclear local names. I should also check that nothing else still uses raw indices for these sources and would drift away from the enum.

A test should pin the mix for known inputs. The comments give a ready case: a distanceFactor of 140 gives 0.35 far, 0.5 middle and 0 near. A panFactor of 175 gives 0 left, 0.5 centre and 0.5 right. With volumeFactor 1, all three left channels and all three near channels should be 0. FarCenter and FarRight should be 0.175, and MiddleCenter and MiddleRight should be 0.25. Each source should also get the right third argument. A second check should assert that each ChannelsSet member's int value matches its source's place in the list.